In `VisitNextFurnitureAction.Execute`, the current time is read once at the start of each tick, but it is stored in a local called `flag`. That name suggests a boolean, yet the variable holds a float timestamp that every timer in the method is compared against. This makes the need-assist, wait-for-assist and pause-compensation logic harder to read and easier to misread when someone maintains it. The variable should carry a name that says it is the tick's current time. Behaviour must stay exactly the same: same timers, same comparisons, same return paths.

`Execute` reads `Time.time` once into a local and then uses it for every timing decision in the tick. It stamps `startNeedAssistTimer` when `NeedAssist` first fires, and `startWaitAssistTimer` when the WaitForAssist state is entered. It computes `timeStoped` from `OnDisableTime` when the character comes back through `OnNormalEnterAgain`, and from `startStopTimer` while the normal state is away. It also checks the elapsed time against `waitAssistTimer + timeStoped` and `needAssistTimer + timeStoped` to decide whether to queue another waiting animation. The design is fine. The only problem is that the local is named `flag`, which reads as a boolean, so a line like `flag - startStopTimer` looks nonsensical until you find the declaration. The comment above it already says it is the current time.

I'll rename it to `now`. I'm not using a longer name like `currentTime` because the expressions are already long, and `now - startWaitAssistTimer` reads naturally. I'm also not replacing the local with direct `Time.time` calls at each site. Reading the clock once per tick is deliberate, as the comment says: every comparison in a tick uses the same instant, so stamping a start timer and comparing against it in the same pass stay consistent. Keeping the local keeps that guarantee.

This is a purely local rename, so nothing outside the method needs to change. I do have to catch every use, though. If any `flag` is left behind, the compiler will flag it, and a stale identifier can't silently bind to something else unless a field called `flag` exists in the class, which I should check. I keep the comparison operators (`<`) and the added `timeStoped` offsets exactly as they are. That means the pause compensation, including the case where `OnDisableTime` is zero and is skipped, behaves the same.

Since behaviour doesn't change, there's no new test to write. What matters is that the existing behaviour holds. While `NeedAssist` is set and the need-assist timeout hasn't expired, no new waiting animation is queued if one is already running or queued. Time spent paused or disabled extends both windows by `timeStoped`. A clean compile plus a quick play-through of the assist flow should confirm that.